When the app runs under a culture that uses a comma as the decimal separator, the incident report's CSV summary writes figures such as 6,5 unquoted. That splits one value into two columns, so the totals and per-section hours and miles no longer line up with their headers in a spreadsheet. The decimal figures should stay in their own columns whatever the culture, and the training and volunteer-hours CSV exports need the same fix.

The incident exporter builds the summary CSV by hand. The Summary block writes Responder-Hours and Miles through H, and each section row writes Hours and Miles through H too. H formats with the current culture, which may write a comma as the decimal separator. Only the section label goes through Csv today. The old comment even admits the risk, yet the numbers are still written raw. So under a comma culture, "6,5" becomes two fields and every column after it shifts by one. The counts (TotalIncidents, RespondingMembers, Incidents) are whole numbers, so they cannot carry a separator and can stay as they are.

I could force H to use the invariant culture. But the comment says the totals should match the PDF's one-decimal figures, so I'd rather keep the localized text and just wrap each formatted value in Csv. Csv probably quotes a field only when it contains a comma, which means output under a dot culture stays the same. The training and volunteer-hours exporters follow the same H-without-Csv pattern in their totals and rows, so they need the same wrapping. A test should set CurrentCulture to a clone with "," as NumberDecimalSeparator, export, and restore the culture in a finally block. It should then check that the summary contains Responder-Hours,"6,5" and that a member row contains a quoted "2,5" field.